When a quick save is loaded from the main menu, the game comes back with the pause menu still open, since it was open when the player left for the main menu. Loading a game should return to the game's UI with its windows closed, so play resumes directly.

At present, when LoadScene loads the game's scene, it only reactivates UIRoot and returns. The game's scene stays built while the main menu is up, so any window that was shown before leaving is still shown afterwards. The player reaches the main menu through the pause menu, so the pause menu is always one of those windows. A load therefore lands the player in a paused-looking game. I will hide every PCUIViewExpanded under UIRoot whose IsShown is true, at the point where the game's scene is being loaded. I prefer this to hiding only the pause menu, because any other window left open should not survive a load either. I also prefer it to hiding the windows when leaving for the menu, since the doc comment says the game's scene stays built until it loads. The summary comment needs updating to say the windows come back hidden.

The existing test drives this path. After the load, it should assert that the pause menu controller is not shown. The lookup has to include inactive objects, because the menu is inactive when hidden. The test then presses the pause key to reopen the menu before clicking its MainMenu entry, since that click now needs the menu open again.